The logger unit has no way to list the data of a data science flow setting, or the detection-target data for similar-waveform recognition. Callers need both lists, plus the setting's code page, to build these flows and their displays.

This logger unit class already maps data-science-flow requests onto logging operations. BeginDistributeDataScienceFlowData, for example, just forwards to BeginDistributeLoggingData with the setting number. What is missing is a way to get the data list for a flow setting, together with the code page needed to decode names. Following that same pattern, I let the flow-level method delegate to a detection-target method. For now it ignores settingType, since the unit only knows logging settings. The detection-target method reads the logging settings to get codePage and then calls GetLoggingDataList for the setting number.

On an edge case: list is initialised to null so the out parameter is assigned even when GetLoggingSetting fails. The && short-circuits, so a failed settings read never queries the data list. Other flow types may later need their own branch on settingType. A test should pin down that a failed settings read returns false with a null list, and that a success passes through both codePage and list.